The skills and talents tab tests only check buying a rank or talent directly, and giving a skill rank back. The planning path is never checked. That path is the row's plan button, which puts a purchase into the plan manager, followed by performing that plan. A regression there would go unnoticed. I want the tests to cover it: plan a skill rank and a talent from the tabs as a click would, perform the plan, and confirm that the character, its XP and the plan list end up as a direct purchase would leave them. Planning is a core workflow, so it should have the same cover.

Right now SkillRankBoughtAndGivenBackInTheSkillsTabChangesTheCharacterAndItsXp works on a real SkillPanel built through SkillPanelFactory. It ticks a skill row's first rank, which buys it, and unticks it, which gives it back. It asserts the rank returns to 0 and XP returns to (StartingXp, 0). TalentBoughtInTheTalentsTabChangesTheCharacterAndItsXp buys one talent and checks HowMany and XP. Neither test presses a row's plan button, so the plan manager behind _costs is never used through the UI.

I'll extend the two existing tests instead of writing new ones. They already hold a built panel, a chosen row and a known cost, and for skills the character is back to a clean state right after the give-back. In the skill test, at that point, I click the row's single Button. I expect exactly one plan in _costs.PlanManager.Plans and call Perform on it. Then the rank should be 1 and XpToSpend should be StartingXp minus the same cost. The firstRank checkbox should now be checked, which shows the row reacts to the character change and not only to clicks. The plan list should be empty afterwards. That last check holds only if performing removes the plan from the manager. I still need to confirm PlanManager does that, rather than the test depending on something else clearing it.

For talents I can't replan the row I just bought, because it may be disabled or not repeatable. So I pick the first TalentTableRow other than that row whose single CheckBox is Enabled, meaning it can be bought. I read its cost from the control named "_costLabel", found recursively. I should check that this is the real control name in TalentTableRow and that its text parses as a plain integer. Then I click its Button, perform the single plan, and assert three things: the talent with that row's label has HowMany 1, XpToSpend equals StartingXp minus both costs, and the plans are empty. I assert only XpToSpend here and not XpSpent, keeping the check to what planning clearly guarantees.

There are some edge cases. Rows<Button>(row).Single() assumes each row has exactly one button, so an extra button would make the test fail loudly, which I'm happy with. The talent chosen must not need anything the first purchase changed. Requiring the checkbox to be Enabled covers requirements as the panel sees them, but cost could differ once the first talent is owned. Reading the label at click time handles that.

Beyond the tests, the test names should say "planned", and the class summary should say rows are bought, planned (the plan then performed) and given specialities. No production code changes are needed. The tests should pin down that performing a plan made from a tab gives the same character and XP as a direct purchase, and that the plan list is left empty.